When a Multisense detector is removed from the repository while a live chart sample is being read for it, the live read does not finish cleanly. The operation should still complete and add the new sample to the detector that was polled, so the chart keeps working and later requests are not stuck behind a broken live read.

Today the Multisense live-sample handler decodes the status response and then fetches the chart with `_repository.GetDevice(_commandDevice.Address) as Detector`. If the device has been removed meanwhile, that lookup probably returns null and reading `.Chart` from it throws, so the read never reaches `AddNewSample`. The chart belongs to the device object we polled, and we already hold it as `_commandDevice`. So I'll cast that to `Detector` and take its chart, rather than re-checking the repository. The requirement that the chart already be a `MultisenseChartRecord` from an earlier `isFirstSample` run still holds.

While I'm here, the error paths in both the Multisense and Telrovex live handlers report failure but leave `_commandState` and `_chartLiveState` as they were, which can block later requests. I'll reset both to Idle before `OnOperationFinished`. The test holds the bus lock and removes device 2 mid-read. It then expects `ReadingChartLive` to finish and `DetectorLevel` to hold exactly one sample.